The X451RelAssociatesCatPos class, and its sibling relation classes, are hard to read. Loop-exit booleans are called flag and flag2, the loop variable in the writer is obj2, and the lookup that returns a relation calls it pos, which reads like a catalog position. Members are also cluttered with redundant this. and base. prefixes. I want the code to say what it means, with names that describe what each variable holds or ends and a consistent style across the relation classes. Reading, writing and lookups must behave exactly as they do today.

Right now the class reads an X451RelAssociatesCatPos element in ReadX451, which has two nested loops. One runs until the closing RelatedCatPos tag and the other until the closing RelatedObjects tag. Their exit conditions are plain booleans named flag and flag2. An unexpected child logs a warning and sets both the inner boolean and bElementEnds, which ends the whole relation. WriteX451 loops over RelatedObjects with a variable named obj2 and dispatches on X451Quantity, X451Classification and X451ClassificationItem. The static lookup walks x451RelAssociatesCatPosList and returns the entry whose RelatedCatPos equals the given catalog position, calling that entry pos. Nearly every inherited or own member is reached through this. or base.

Nothing here is broken. The problem is that a reader has to work out which flag ends which loop. Naming the lookup's relation pos clashes with the X451CatPos named pos inside the RelatedCatPos branch. So I rename the variables after what they track: bRelatedCatPosEnds, bRelatedObjectsEnds, relation and o. The first two match the existing bElementEnds convention. In the lookup, relation matches the naming I am using in the classification relation and in the quantity helpers that walk these same lists. The inner X451CatPos keeps the name pos because there it really is a catalog position.

Dropping the qualifiers needs care in one spot. ReadAttributes, refElement, WriteStartElementX451, WriteRefX451, WriteEndElementX451 and LineInfo are currently reached through base. If this class declared its own member with one of those names, removing base. would silently switch to it. I still need to check that the class neither overrides nor hides any of them. If it does, that call keeps base. The this. removals are harmless as long as no local or parameter shadows a field, and within these methods the locals are reader, writer, textwriter, log, x451, pos, quantity, classification, item and the loop variables, so nothing collides.

I also want to simplify the call GetElementReference(new ArrayList[] { x451.x451RelAssociatesCatPosList }) to pass the list directly. That is only a pure tidy-up if the parameter is declared params ArrayList[], or if there is an overload taking a single ArrayList with the same semantics. I still need to check the signature before relying on it. If it is a plain array parameter, I leave the explicit array in place. I make the same change in the classification relation so the classes stay consistent.

Everything else must stay the same. The -1 sentinel for Reihenfolge stays, as does the order in which objects are appended to RelatedObjects. The warning texts stay character for character, since logs or tests may match them. The German message in the writer keeps its wording, with only the variable inside it renamed. The case where reader.IsEmptyElement ends the element immediately stays, and so does the final assignment of bElementEnds from the closing tag name. The sibling classes, X451RelAssociatesClassification and the quantity helpers over the classification, condition and catalog-position relation lists, get the same variable renaming and this. cleanup so the style matches across them.

Since behaviour must not move, the useful test is a round trip. It should read a document containing a relation with a RelatedCatPos and a RelatedObjects block that mixes quantities, classifications and classification items. Then it writes the document and compares the output with the input, including element order. A second case puts an unknown element inside each block and checks that the corresponding warning is logged and reading of that relation stops. A third covers an empty X451RelAssociatesCatPos element. The lookup should return the matching relation for a known catalog position and null for one that no relation references.